The CodexAgent service files carry many using directives for namespaces they no longer reference, such as Assets, Runtime, UnityInterop, Codex, Scenario and Narration. These make the files noisy and hint at coupling to other features that is not real. Strip them out without changing behaviour.

This file in the CodexAgent services namespace imports Taldevan.Desktop.Assets, Taldevan.Desktop.Runtime, the UnityInterop services, Taldevan.Shared.BackendDesktop.Codex, Taldevan.Shared.DesktopUnity.Scenario and the CodexAgent Narration namespace. As far as I can tell, nothing in the file resolves a type from them any more. The directives are probably left over from code that has since moved out. I keep the imports that are clearly still needed, including Avalonia.Threading, the CodexAgent Models and Services namespaces, Shared.BackendDesktop, the ASP.NET Core pieces and Sqlite. The sibling service files get the same cleanup.

The risk is that a type or an extension method still comes from one of the dropped namespaces. Extension methods are easy to miss, because the call sites never name the namespace. Leaving one directive in place "just in case" would keep the false dependency, so I would rather let the compiler decide. The check is a clean build with no new errors in these files. No behavioural test is needed, because no logic changes.